In simulation mode, a GuidedBullet fired when no SimulationEnemy exists in the scene throws an index-out-of-range error. The bullet should instead keep flying without a target. Once enemies appear later, it should still find one rather than staying stuck on an empty cached list.

Right now, when IsSimulation is true, the bullet fills the `enemies` array with FindObjectsOfType<SimulationEnemy>() only while the array is null. Then it always indexes `enemies[Random.Range(0, enemies.Length)]`. With no SimulationEnemy present, the search returns an empty array, Range(0,0) yields 0, and indexing that empty array throws. The array is also no longer null after that, so it stays empty for good and never picks up enemies spawned later.

I'll treat an empty array the same as null, so the search runs again. I'll only assign DetectedTargetTrs when the array has at least one element. Otherwise the target is left as it was and the detection logic further down carries on. Tank tire renderers and OnOffByIndex get similar empty-array and index guards in other files. A test should fire a simulated bullet with zero enemies, which must not throw. It should then add an enemy and check that a later call assigns it as the target.